Every image share writes a temporary PNG into persistent storage and never removes it. These files pile up on the device with each share. Old share images should be cleaned up so that only the most recent one stays around.

Right now the share command builds a name like tmp_ plus a timestamp with a .png extension, writes ImageData to that path under Application.persistentDataPath, and hands the path to NativeShare. Nothing ever deletes it, so every share leaves another file behind. I can't delete the file right after sharing, because the share sheet reads it after Share returns. Removing it immediately would probably break the share. So before writing the new file, I delete every existing file in persistentDataPath that matches tmp_*.png. At most one leftover survives, the newest. Deleting after writing would need to skip the current path.

On edge cases: two shares in the same second produce the same name. The old copy gets deleted and then rewritten, which is fine. The pattern must stay narrow enough not to catch unrelated app files. A test should write a few tmp_*.png files, run the command, and check that only the new file remains.